The sale exit screen (Tela_Movimento_Saida) does not build. Its payment-confirmation and auto-cash code still refers to the receipt/payment panel by an old name. Code that is already there calls things this screen does not provide: the save that runs when a payment is confirmed, and the members it needs for switching tabs and for tracking whether the payment was confirmed. The screen should compile again. Confirming a payment should save the sale, its items and its installment accounts exactly as the save button does.

Today Confirmou_Recebimento_Pagamento checks two things on _UC_Movimento_Recebimento_Pagamento: that its screen is visible and that its controller has no Parcelamento. It handles an open keyboard, and then it awaits Salvar_Itens_Contas, which this class does not define. The delayed automatic cash selection, which waits 1500 ms, also calls Forma_Dinheiro on that old field name. The panel field is probably now declared as _UC_Recebimento_Pagamento. I still need to confirm the declaration and any other uses of the old name. Then I rename the references here rather than reintroduce the old field.

For Salvar_Itens_Contas I delegate to B_Gravar_MouseUp and return Task.CompletedTask. That keeps a single write path, and confirming the payment behaves just like pressing save. I could write a separate async save, but it would duplicate the button's validation and writing, and the two would drift apart. One caveat is that the returned task completes at once. If B_Gravar_MouseUp starts async work without awaiting it, whatever awaits the save does not wait for the write to finish. I should check that before relying on it.

Other code on this screen probably expects two more members. Chama_Aba maps a panel to a tab: the receipt panel goes to Abas_Movimento.Recebimento through Aumentar_Aba, and anything else, Nothing included, goes to Prod_Serv. The _Recebimento_Pagamento_Ja_Confirmado flag only gets declared. I need to look at who sets it and who resets it when the receipt tab opens. Tests should pin down four things: the class compiles; confirming with the panel visible and no installment plan runs the save-button write; Chama_Aba opens the right tab for each panel; and the auto-advance picks the cash form on the renamed panel.